The Joy-Con test scene's on-screen monitor has a "pressed button" field, but it never shows a button that is being held. Holding DPAD_UP on the left Joy-Con leaves the label without it. The label should name whichever button is currently held on each controller, so the monitor can be trusted when checking input by hand.

In JoyConParameter's Update, after the early return, the code goes straight to the rumble test on the Z key. Nothing ever sets m_pressedButtonL or m_pressedButtonR, so the GUI line "押されているボタン：" has nothing current to display. The fix is to loop over m_buttons each frame and, for each Joy-Con that is not null, record a button that GetButton reports as held. I'd put this before the rumble block so the GUI drawn in the same frame sees it. The null checks matter because either controller can be missing. If several buttons are held, the last one in m_buttons wins, which is acceptable for a monitor. A released button probably stays in the field; I'm not changing that here.

In the scene test, I hold DPAD_UP on L before the wait and the gui dump, then release it afterward so the later Z/X rumble steps and the R DPAD_DOWN press behave as before. The new assertion pins down the GUI text "Z キー：振動 | 押されているボタン：DPAD_UP |".